The Bode 500 calibration code refers to attenuation settings by names the shared attenuation enumeration does not have: None, Minus20Decibels, Minus20DecibelsReceiverAttenuator1 and Minus20DecibelsReceiverAttenuator2. It cannot compile against it. Those names should be accepted, and the existing members and their display names should keep working.

Right now the enumeration ends at Attenuation40 = dB40. Each member maps onto a dB constant and carries a Display name like "10 dB". The new calibrator and the other shared enumerations that change with it use their own vocabulary. I could rewrite the caller to use Attenuation10/Attenuation20. But the neighbouring enums (source mode, measurement algorithm, bandwidth, error codes) are all being given aliases that point to existing underlying values. Following the same pattern keeps the calibrator code untouched and the enums consistent. So I add None = dB0 and Minus20Decibels = dB20. I also add the two receiver-attenuator entries, mapped to dB11 and dB10, both shown as "10 dB". Why the first one uses dB11 is unclear, so I should check what that constant is.

Aliases share values, so Enum.ToString and Display lookups by value may return any of the names for a given value. Each alias therefore carries the same display text as the member it duplicates, so the UI does not change. A test should assert that each new name equals its intended constant. It should also check that the display names for dB0, dB10 and dB20 resolve as expected, and that parsing the existing names still works.